In the test harness, the StatusText and CommStatus properties repeat the same status-strip lookup, and each has a redundant cast after a typed Find. This makes the helpers noisy and error-prone to extend. They should read the same values, with less duplication and no extra casts.

Right now StatusText and CommStatus each marshal onto the form thread with On, find "statusStrip1" through Find<StatusStrip>, cast the result to StatusStrip again, and read the Text of one named item ("StatusText" or "CommStatus"). The second cast does nothing, since Find<T> already returns T. The two bodies differ only in the item key. Adding another status item would mean copying the whole expression again.

I'll move the lookup into a private helper that takes the item name and still wraps the read in On, so it keeps running on the UI thread. Both properties become one-line calls into it. Behaviour should stay the same: same control name, same item keys, same thread marshalling. A missing item still fails, at .Text, because Items[name] returns null. I'll keep the helper private so it doesn't widen the harness API. The tests that already read StatusText and CommStatus should pass unchanged, and that is what confirms the refactor.